If I change the connection settings while a connection test is still running, and that test then fails, is cancelled or hits an unexpected error, its result replaces the status that tells me my settings changed. I end up with a message about settings I no longer have. A test that finishes after an edit should leave the current status alone in every outcome, not only some.

The test method records `revisionAtStart` and compares it with `_connectionRevision`, which an edit probably bumps. The three catch blocks ignore that comparison. The cancellation handler always calls `SetStatus("Connection.Status.TestCancelled")`. The `DatabaseOperationException` handler always calls `SetRawStatus` with the provider message. The general handler always shows `Connection.Status.UnexpectedError`. So a stale run can overwrite the settings-changed status. If an edit also cancels the running test, which is likely, the cancelled status would replace it almost every time.

I will guard each of these status writes with the same revision check. The logging stays unconditional, because the failure still happened and belongs in the log. I will not put the check inside `SetStatus`, since other callers need to set status regardless of revision. `IsConnectionVerified` keeps its value in the provider-failure path either way.

Tests should start a test, bump the revision through an edit, and then let the provider throw each of the three exception kinds. Each case should leave the settings-changed status in place. Without an edit, each should still show its usual status.